The SAT tools screen (Fiscal > Ferramentas do Cupom, when the company's fiscal printer is set to SAT) has no tests. It covers the device queries, reprinting a coupon from its XML, and e-mailing last month's XMLs to the accountant, and nothing checks any of it. Tests for it need three things: answering the runtime's input boxes (the session number, the customer's CPF), picking a file in an open dialog as well as a save dialog, and a local mail server to receive the accountant's message. The monthly zip also has to be built so that the resulting archive is sound.

The shared test helpers module already holds Na_Tela, Coluna and similar helpers, but choosing a file in Mono's dialog lives only in a private Salvar_Como inside the backup test. That helper checks just the dialog's own type and its direct base for the "owner" field, then reaches into FileDialog's fileNameComboBox and openSaveButton. The SAT tests need the same thing for an open dialog (reprinting from an XML), so I move it into the shared module as Escolher_Arquivo. I also make it walk the whole BaseType chain until it finds "owner", because open and save dialog forms may not share the same depth of inheritance. The backup test then calls the shared helper.

The session-number and cancel buttons show the Visual Basic runtime's InputBox, which is a form I don't control. I add Responder: it finds the first TextBox anywhere in the form's control tree, using a recursive Todos that flattens Controls, fills it and sets DialogResult to OK. A Nothing answer means Cancel, which is how the cancel path's "Obrigatorio informar o numero do cpf do cliente." message gets reached. For the e-mail I add Servidor_de_Email. It runs the stub's preparar script, then starts an Smtp.ServidorSmtp on port 587 that writes each message to a folder. Because another test run may still hold that port, it retries on SocketException every 500 ms for up to 60 seconds and then lets the exception escape. I should probably check that preparar is idempotent when it runs once per test.

In frm_cad_cupom_sat, CreateFromDirectory writes xmlcompactado.zip inside the folder it is compressing, so the zip can end up containing itself. I build the archive beside the folder as the month's name plus ".zip", then File.Move it inside. That way the later GetFiles still lists it with the loose XMLs. The tests should confirm that the mail server receives an attachment holding exactly the month's XMLs, and that the logs and session answers match what the stub returns.